The OperationWindowICM Controls code no longer builds cleanly. Its files import namespaces that the project does not reference or no longer provides, and some use old names for enum members. The controls need to compile against the current assemblies, with no change in how they behave.

This file in the Controls namespace imports a long list of Welbetor.LS.ICM namespaces: DBManager with its LoginData, SelectData and Table, MeasurementData, Helper with ServiceModel, Images with Images.Scan, Engineering, and Localize. What it actually uses probably comes only from ImageLib.Images, Analysis.DBManager, FrameWorkService, Models.ModelData.Schema and Model.Models, plus the System and WPF namespaces. Several of the unused namespaces probably don't resolve in this project, so the using lines alone can break the build. I'll trim the imports to the ones still needed and leave the code alone.

Sibling controls and view models need the same cleanup. Some also need enum renames, such as EChannelZStackMode.NSlices and ZImageType.SUM. A small YCVImageWriter and a Stride helper provide what the code still calls. The check is simply that the project compiles with no missing-namespace errors and that the controls act as they did before.